The test classes (admin console, start, main window) each keep their own identical copy of the helper that starts the program, and several also carry their own "raise an event" helper that behaves slightly differently from one class to the next. One shared way to start the program and raise events is wanted, so the tests stay consistent and easier to maintain.

Right now AdminConsoleTests, StartTests and MainWindowTests each define a private Start that clears ERROR_STATE, calls UseStandIn, creates a frmMain, shows it and pumps Application.DoEvents. The bodies match, except that StartTests takes a MessageBoxes argument it never uses. Raise is also duplicated in MainWindowTests, FormDesignerTests and FinalIndexTests. Only the FormDesignerTests version runs DoEvents afterwards, and the versions look the method up on different types with different binding flags. I'll move one StartProgram and one Raise into the TestSupport module, which already holds shared helpers such as CloseForm. Every caller then uses them directly, and the per-class copies go away.

The single Raise looks the method up on the target's own type, using Instance, NonPublic and Public, and matches the parameter type. It then calls DoEvents, so callers that skipped it before now also pump messages. FormDesignerTests first searched on Control. That lookup probably still resolves through inheritance, but I'll check that its drag-and-drop calls work. The existing tests should keep passing unchanged.